On the absence form, while a day is unlocked, I can change a student's delay minutes or tick excuse permit, uniform, disturb or activity in a period's grid, but the change is not saved. It is not written to the Absence table, and the in-memory absence data the rest of the program reads does not change either. Reports and other screens keep showing the old marks, and the edit is lost when the form reloads. Each edit to one of these mark columns should be stored at once, against the right absence record, in both places.

Each period has its own grid on the form, and the period number is the last character of the grid's name. That is how DataGridView1_CellContentClick already tells which period it is handling. The mark columns (Καθυστέρηση, Άδ. Εξ., Στολή, Ενόχληση, Δραστ.) can be edited while the day is unlocked, but nothing writes the edited value back. The cause is that no handler runs when a cell edit is committed. I will add a CellEndEdit handler for these grids. LockAbsence attaches it while the day is unlocked, and that attaching code still needs a look so that the handler goes on and comes off with the lock state.

The handler maps each grid column name to its Absence column: Delay, ExcusePermit, Uniform, Disturb and GoneToActivity. Any other column, or a header row index below zero, is ignored. Putting the five columns in one lookup keeps the code to a single path. Five near-identical branches would be easy to let drift apart. The column name is built into the SQL text, but only from that fixed lookup. The value, ids and date all go in as parameters.

Finding the row follows the rule the content-click handler already uses. If the grid row has an AbsenceID, I match on that alone. If the AbsenceID is NULL or 0, I fall back to AbDate, Period and StudentID. AbDate comes from DateTimePicker1's date, and the period comes from the grid name. After the database update succeeds, I change the matching rows in mdCopyTablesToPublicVar.Absence_. That filter uses the date as a 'yyyy/MM/dd' string, because DataTable.Select needs a literal there, while the SQL uses a real date parameter. If the update throws, I show the error and stop, so the cache never claims a change the database did not take.

Values need care. An empty or NULL delay cell is stored as 0, the same as a new absence gets, and anything else goes through Val and then CInt. A NULL or Nothing flag cell becomes False, and any other value goes through CBool. That way the bit columns never receive NULL from a cleared checkbox. One open question is that a checkbox cell may commit only when focus leaves it, so the handler runs then and not at the click. That is acceptable for saving, but it is worth knowing.

A test against the test catalog should check three things. First, edit the delay on a row that has an AbsenceID, and check that the Absence record and the Absence_ row both hold the new number, and that a blank delay stores 0. Second, on a row with no AbsenceID, toggle one of the flags and confirm that only the record for that date, period and student changes. Third, edit a column outside the five, and confirm that nothing is written.